Some windows hold their reference to the main window under the name MainFile, while others already call it MainWindow. Several constructors also still take a parameter called mnFile. This makes the code harder to read and search. The reference should be named MainWindow everywhere, and constructor parameters should read main, so every window and control follows one convention. Behaviour must not change.

The splash activation window keeps the MainWindow passed to its constructor in a property called MainFile. It reads localized strings through MainFile.CurrentLanguage for its labels and for the website link. It also passes MainFile to the Activation dialog it opens. Other classes such as About, TextControl and ShapeControl already expose the same reference as MainWindow, so the only problem is an inconsistent name. I'll rename the property to MainWindow and update every use in this file. The property's type is also MainWindow, so the name and the type match. C# allows that, and inside the class the member wins when accessing CurrentLanguage, so the meaning doesn't change. The constructor parameter here is already named main, which matches the convention I'm moving toward.

The splash screen class has the same MainFile property and needs the same rename, including its assignment to Utils.MainWindow and the argument it passes to the ConfigFile constructor. Constructors still taking mnFile become main. Because MainFile is a public property, any outside reader of it would break. The compiler will catch those, but I should probably still search XAML bindings by hand. Nothing changes at runtime, so no new test is needed. A build plus opening the activation splash to check that its labels and website link still load is enough.